The error branch of the logging utility uses a loop variable named `text2`. The name is meaningless and makes the code hard to read and maintain. It should have a name that says what it holds. Logged output must stay exactly the same.

In the `LogType.Error` case, the method writes a timestamped "Error" header to `streamWriter` and to the `StringBuilder` `sb`. It then loops over `messages`, writing each one tab-indented to both targets, and finally writes `param1` and `param2`. The loop variable is called `text2`. That name is unclear and tells a reader nothing, even though each item is simply one entry of `messages`. I want to rename it to `message` so the loop reads naturally.

This is a pure rename inside one local scope, so behaviour does not change. The same strings go to the same writers in the same order. The one thing to check is that `message` does not already exist as a local or parameter in the enclosing method. If it did, the rename would shadow it or fail to compile. Other cases in this switch probably use similarly opaque names and are worth a look. A test only needs to confirm that the error-log output for a few messages is unchanged.